The invoice, credit-note and payment accounting code in this service sets account and journal ids with bare numbers: 6 for the client account, 10 for shipping, 2 for goods sales, 7 for bank, 1 for the sales journal and 3 for the bank journal. Nothing in the code says which number means what. The only clue is the accounting code string on the next line, so the code is hard to review and easy to get wrong when edited. The code should name each account and journal it posts to. The entries written must stay exactly the same.

Every block that builds an EcritureComptable here sets IdCompte and IdJournal from a bare literal, next to a hard-coded CodeComptable string. The blocks cover sales lines, shipping lines, TTC reductions, their reversed counterparts and the payment/bank section. The 41100000 entries use 6, 70850000 uses 10 and 70700000 uses 2. Most of these blocks set journal 1. The bank section starts from strIdCompte 7 and strIdJournalBanque 3, declared as short. Each mapping lives only in the reader's head, and the same number is repeated across the normal posting, the reversal and the payment paths.

The project already has CompteComptableEnum and JournalComptableEnum. I want each of these assignments to use the named member: Clients, Port_et_livraison, Vente_Marchandises and Banques for accounts, journal_des_ventes and journal_de_banques for journals. The member is cast to the target type, int for the entity properties and short for the two bank locals. That way the name sits next to the CodeComptable string it should agree with, and a mismatch becomes visible when reading. I could add private constants in this class instead, but that would duplicate what the enums already express and could drift from them. I could also look ids up from CodeComptable at run time, but that changes behaviour and adds a data dependency, which is not the goal.

The one real risk is that an enum member's underlying value differs from the literal it replaces. Before touching anything I need to check the enum definitions: Clients must be 6, Port_et_livraison 10, Vente_Marchandises 2, Banques 7, journal_des_ventes 1 and journal_de_banques 3. If any of them disagree, this is no longer a rename but a change to where money is posted. I would stop and resolve that first rather than cast blindly. The short casts for the bank locals also need the values to fit, which they do if they match these small literals.

I deliberately leave everything else alone. The CodeComptable strings and amounts stay as they are. So do the CodeJournal values: some blocks use jAchat.CodeJournal and others the literal "VE". The comment above the bank defaults still speaks of account 7 and journal 3, and it stays accurate if the enum values match. The payment's 411 entry gets the Clients member as well. It is worth a look whether other places in the project use the same literals and should follow, but that is outside this change.

Edge cases are mostly about coverage. The 411 lines appear in several separate paths: sales, shipping transit, reversed sales and the later section around line 3000. Every one of them needs the same treatment, so no leftover 6 or 1 hides among the renamed ones. Inside the shipping and reduction blocks, both legs of each pair should change together, so the debit and credit sides keep posting to the same journal.

A test should pin down the exact numeric results rather than the names. Generating the entries for an invoice with shipping and a TTC reduction, then for its reversal, should give 6 for the 411 lines, 10 for 70850000 and 2 for 70700000, all in journal 1. A payment with no resolved bank account should fall back to account 7 and journal 3. These are the same values the current code produces, so the test guards against an enum value that silently differs.